The test directory server is now served over ldaps on localhost:$LDAPS_PORT (default 10636), and I want deployments to use ldaps too. Our OpenLDAP code still connects in plain LDAP, so its binds and searches don't work against an ldaps-only server. Every connection this code opens, both the direct binds and the DirectoryEntry search, should use SSL.

Right now the two login paths build an LdapConnection from ServerOpenLdap, bind as "uid=<escaped user>,BaseDN" with AuthType.Basic and a NetworkCredential, and never set any session options, so the connection is plain LDAP. The search path builds an "LDAP://server/BaseDN" DirectoryEntry with AuthenticationTypes.None. None of the three can talk to an ldaps-only endpoint. The smallest fix is to turn on SessionOptions.SecureSocketLayer before each bind and to pass AuthenticationTypes.SecureSocketsLayer to the DirectoryEntry. I keep the LDAP:// scheme and let the flag select SSL. StartTLS on a plain port would be another way, but the target server listens for ldaps directly, so SSL from the start matches it.

The flag probably does not change the port by itself, so ServerOpenLdap needs to carry the ldaps port, as the test settings now do. The tests also switch from 127.0.0.1 to localhost, probably because the server certificate is checked against the host name. Whether clients trust that certificate still needs a look in the test server setup. Tests should pin down that bind and search both succeed against the ldaps port with these settings, and that a wrong password still fails the bind.